The renegotiation parameters screen previews the e-mail subject through the same service call that builds the subject for real sending, and the service cannot tell which case it is in. The preview call should say it only shows the subject, while the subject produced stays identical.

Today ObterAssunto takes the local company, a renegotiation and the custom subject. When the custom subject is empty it returns "Proposta de renegociação " followed by NomeDaEmpresa; otherwise it fills in the renegotiation's and the company's fields. The controller's preview builds a test renegotiation with ObterRenegociacaoParaTeste and calls the same method, so the service has no way to know the call is only for display.

I'll add an optional apenasMostrarNaTela parameter defaulting to false. That leaves every existing caller compiling and behaving as before, so only the preview needs touching, where I pass it by name. The interface signature has to change the same way. I'm deliberately not changing the subject text: the doc comment will say the result is the same in both modes, so the flag doesn't make the preview diverge from what is sent. A test should pin down that, for both an empty and a filled custom subject, the result is equal with and without the flag.